In the inventory report screen's helpers for loading countries and administrative zones, some local variables have vague names (res2, queryCast). That makes the code harder to read and maintain. Give these locals names that say what they hold. The lists returned and their ordering must not change.

The country loader builds a list that starts with a "Todos" option (empty Guid). It then appends the fetched countries and returns that list under the name res2. ObtenerZonasAdministrativas has two branches. When idPais has a value, it filters the query by pas_id_idt, orders by zad_descripcion_dsc and stores the result in queryCast. Otherwise it orders the whole query and stores it in res2. Either way, the items are appended to result, which is then returned. Neither name says what the variable holds, and queryCast sounds like a type cast, which it is not.

I am only renaming: paisesConTodos for the list with the "Todos" entry, zonasDelPais for the filtered zones, and zonas for the unfiltered ones. Behaviour, including the early return in the idPais branch, stays the same. These are locals, so nothing outside the methods needs to change. I just need to make sure each new name is unique in its scope. A test, if any, would only confirm that the "Todos" country is still first and that zones still come back ordered by description, filtered when a country is given.